Three faults in the main window show up when running under Mono. A new project's default file name can contain slashes from the date, so it is not a plain file name. After adding or editing a cylinder, an earlier row can stay selected beside the new one, so Edit may open the wrong record. Cancelling the edit dialog after changing the flow unit leaves the main window's unit combo out of step with the label and values.

When a new project starts, sTmp takes Today.Date as a culture string and only dots are replaced with underscores. A culture that writes dates with slashes therefore puts slashes into the proposed name, which makes it a path rather than a plain file name. I will replace slashes as well as dots, so a named project's file name is the project name, then the date with its dots and slashes turned into underscores, then .jalvera. In the add/copy/edit handler, after a confirmed edit, the code scrolls the grid and sets Rows(iDB_Index - 1).Selected = True. Mono keeps the previously selected row selected too, so the grid holds two selections, and Edit can open the wrong record. Clearing the selection before marking the row leaves exactly one row selected.

On cancel, the handler restores iUnit_Q_Index from iTempUnitIdx. The edit dialog probably changes the main ComboBox_Unit_Q as well, and the combo is not reset, so the combo and the label can disagree after the next refresh. I will set ComboBox_Unit_Q.SelectedIndex to iUnit_Q_Index - 1. The combo is zero-based and the index is one-based. Tests should check that after an add there is one selected row and Edit opens that record. They should check that cancelling after a unit change leaves the combo, label and totals consistent after a redraw. They should also check that the proposed file name matches name_dd_dd_yyyy.jalvera.